The StoreHouse export code refers to the Dbi wrapper's enumerations by several different spellings for the same thing: ReadWrite in one place, READ_WRITE or FALSE in others, and SHARED, COMPAT or dbiOPENSHARED for sharing. Now that the wrapper has settled on one naming, the check-export code no longer matches it, and the mixed names make it hard to tell which mode a table is really opened in. Every caller should use the one consistent set of names, and the export should keep opening its database and tables for writing with exclusive locking.

In this exporter, ExecuteUsingDbiDatabaseAndFinalize creates a DbiDatabase with Dbi.OpenMode.ReadWrite and Dbi.ShareMode.ExclusiveLocking. It then hands the database to ExportChecks, ExportOrderSumCorrections, ExportPayments, ExportItems and ExportDeletedItems. Each of these opens its own table (CHECK, the table named by Resource.TableDCheckName, PCheck, RCHECK, VCHECK) with the same ReadWrite open mode, ExclusiveLocking, and XLTMode.XLTFieldNames. The open mode is the one spelling that differs from the rest of the project.

Elsewhere the same concept goes by other names: READ_WRITE with SHARED in the menu and sales export code, FALSE with COMPAT and READONLY in the import code, and dbiREADWRITE with dbiOPENSHARED in the discounts and bonuses writer. The wrapper's enums are probably being reduced to a single BDE-style naming (dbiREADWRITE, dbiOPENSHARED, dbiNOLOCK, dbiSQL) plus XLTFieldNames for translation. The old member names here then stop matching anything. The cause is naming drift, not wrong logic in this file.

I could keep the old names alive as aliases inside the enum. That would leave two or three names for each value and let the drift keep growing, which is exactly what makes the import code confusing: it is hard to tell whether OpenMode.FALSE means read-only or something else. Renaming every call site to the surviving name is more work now, but afterwards the mode each table is opened in can be read directly. So in this file I replace Dbi.OpenMode.ReadWrite with Dbi.OpenMode.dbiREADWRITE at all six sites and change nothing else.

Not every argument here changes. Dbi.ShareMode.ExclusiveLocking and Dbi.XLTMode.XLTFieldNames stay as they are, so I still need to confirm that both survive in the consolidated enums. If ExclusiveLocking was also renamed, this file won't compile and the share mode needs the same treatment. The exclusive lock is deliberate, since this code writes check, payment, item and deletion rows. I must not slip into dbiOPENSHARED just because the other exporters use it. The open mode on the database constructor and the open mode on each table should both stay read-write, as they are now.

The other files change alongside this one. The menu and sales exporters, the import code that reads CHECK and VCHECK/AVCHECK, the QExecDirect calls, the GetNextRecord lock types, and the discount and bonus writers all have to move to the same names. Some of those, such as the import path opening tables with FALSE and READONLY, may behave differently once renamed, so each needs its own look. I also still need to search the rest of the project for any remaining uses of the old member names.

The first check is that everything compiles against the consolidated enums. Beyond that, a test should confirm that the export still opens its database and each of the five tables for read-write with exclusive locking, and still writes rows to them. It would also help to pin the numeric values of the surviving enum members to the BDE constants they stand for, so that a later rename cannot quietly change which mode is passed to the engine.